In the VRI node class, the `PacketsAcked` property reads and writes a field named `packetsFailed`, and a doc comment admits the mismatch. The backing data should plainly mean acknowledged packets, so that readers and callers are not misled about what the count holds.

Today `PacketsAcked` is a pass-through to the private `packetsFailed` field, and the summary comment says so outright: despite its name, the property gets and sets `packetsFailed`. The public name and the field name contradict each other, so anyone reading the class has to guess which one is true. I'm treating the public property name as authoritative, since callers already use `PacketsAcked`. I'll rename the field to `packetsAcked` and drop the apologetic comment, which only existed to explain the mismatch. I'm not renaming the property to match the field, because that would break every caller.

The localization keys in the attributes, `NodeVRI_GDA_PacketsFailed` and `NodeVRI_GPA_PacketsFailed`, still say "Failed". I'll leave them alone here because they map to resource strings elsewhere. Those strings still need a look to check whether the displayed label matches "acked". Code that sets `PacketsAcked` should probably also be checked to confirm it stores acknowledged counts, not failures. A simple test should show that a value assigned to `PacketsAcked` is returned unchanged.